Cubes meant to oscillate along the depth axis do not move as configured. Their depth movement reads the Z parts of the oscillation settings, but the level data probably stores that axis's settings in the Y parts. Both the cubes and their physics bodies should follow those settings.

Right now `CubeProperties.Update` builds `dynamicPosition` from `Position`. It adds an X term driven by the X parts of `OscillationOffset`, `OscillationSpeed` and `OscillationAmount`. It adds 0 to world Y. It drives the Z term from the Z parts of the same vectors. It then copies the result onto the body. The cubes in the level probably keep the second horizontal axis in the Y slot, as if the oscillation were a 2D setting. If so, their Z values are zero, and those cubes just sit still. I want the Z term read from `.Y`. I'd rather not rewrite the map data into `.Z`: the comment says saved data stays fixed, and the editor probably writes the Y slot already.

The existing test picks the first cube with nonzero `OscillationAmount.Z`. After the fix that choice means nothing, so it should select on `.Y` and compute the expected offset from the Y fields. It should still compare against `body.Position.Z` to three decimals, with X unchanged. Across 120 frames, the furthest offset should show the body really moves.